The multitouch socket client stops delivering touch frames in several situations. Against an older server (version 1.8 or below) nothing after the version reply is read. An empty message at the front of the buffer stalls parsing. A bare or attribute-less node, such as an XML declaration or a frame invoke with no arguments, can break parsing of the whole batch. A handler that throws can end receiving for good. Connect failures are swallowed without notice, and sends are never completed. Frames should keep flowing and errors should be reported, so that touch input keeps working.

Right now the version-handling step re-arms SOCKET.Receive() only in the branch for newer servers. An old server gets nothing more from us, and we never read its information or frame messages. The buffer parser loops only while the index of '\0' is greater than 0, so a leading empty message stops parsing until the buffer changes. The frame scan reads node.Attributes["name"] without checking Attributes, which is probably null for a declaration node. It also evaluates node.SelectNodes("arguments")[0] before the try, so a bare frame invoke throws outside the guard. In the receive callback, any exception from the data handler is swallowed. The handler probably arms the next receive itself, so the socket goes quiet. The connect catch is empty too, and SendCallback fires onDataSend without ever calling EndSend.

I'll call Receive in the old-server branch as well. The loop will run while the index is at least 0, so an empty message is cut off like any other. I'll guard Attributes against null and move the arguments lookup inside the try, so a malformed node is skipped and the rest of the batch is still read. In the receive catch I'll re-arm only when IsConnected, because re-arming a broken socket would just fail again. A failed BeginConnect will raise onConnectErrorEventHandler. SendCallback will call EndSend on the socket in AsyncState and return quietly if that throws, without reporting a send.

The server-info parser needs the same Attributes guard and the same move into the try. Its version test treats 2.0 as old, so it should accept any major above 1, or 1 with a minor above 8. ReConnect should dispose the current client before building a new one. Tests should drive a real listener. One case sends a leading '\0', an XML declaration, information, a bare frame invoke and a real frame, and checks the frame and the screen width. Another case uses a 1.8 server. A parser test should cover version 2.0.